Some forms set TextRTL and ThisSumRows on the enter-data grid, or read its DataSource, and none of these exist on the grid class today, so those forms do not build. The grid should accept both settings and report the table it was last loaded from.

The grid class already has a block of loosely typed properties near the top. The comment there says forms set them, mostly in designer code, and that the class keeps the values without acting on most of them. TextRTL and ThisSumRows belong in that block. Designer code only assigns them, so plain object auto-properties are enough. Giving them real types or behaviour would mean deciding what right-to-left text and row summing should do in this grid, and that is not part of this work.

DataSource is different. Callers read it, so it has to return something real. The grid's tooling probably already holds the last loaded table in CurrentDataTable. I make DataSource a getter-only property that returns that field instead of storing a second copy that could drift out of step. One edge case: before anything is loaded it probably returns null. I still need to check whether any form assigns DataSource, because a getter-only property would not compile there. A test should load a table and check that DataSource returns the same instance as CurrentDataTable.